In the FADE_OUT text drawing in Floor2 Room2, the variable named textPos holds the result of MeasureString. That is the text's width and height, not a position. The misleading name makes the centring maths hard to read and easy to misuse. It should carry a name that says it is a size, with no change in behaviour.

In the FADE_OUT case the code measures m_text with m_hud.m_font2.MeasureString and stores the result in a variable called textPos. It then uses X to centre the text horizontally within VIEW_RECT.Width and Y to place its bottom on TS_AREA.Bottom. The value is a width and a height. Sitting right next to the real position variable, pos, the name invites someone to treat it as a coordinate. The fix is a pure rename to textSize.

The variable is local to this case block. Its only uses are the two arithmetic expressions building pos, so nothing outside the block needs to change. I am keeping the arithmetic, the alpha rounding and the DrawText3 call exactly as they are. Other files are getting similar naming cleanups at the same time, such as the cursor trigger variables, but those are independent. Since behaviour is unchanged, no new test is needed beyond checking that the file compiles and the fade-out text still lands in the same spot.